UI code plays the button-click sound by calling AudioManager.instance.PlayUISound(0) with a bare index. Nothing at the call site says what 0 means. If the order of the UI sound list changes, these calls break silently. The click sound should be referred to by a meaningful name everywhere.

In InfoRingHandler, both ShowInfoPanel and RefillBuilding start with PlayUISound(0). The same literal shows up in BuildingInScene, ShopPanelTitleButton, InfoPanelButton, ConstructionButton, and twice in GameController, in ToggleShadows and the quit path. Every one of these means "click", but a reader can only tell by checking how AudioManager orders its clip list. I want a named value, a UISound enum nested in AudioManager with a Click member whose value is 0. Each call site then casts it with (int)AudioManager.UISound.Click.

I'm keeping PlayUISound's int parameter instead of switching it to take the enum. That keeps the change small and leaves any other callers passing ints working. The enum's numbering has to match the clip order AudioManager actually uses, so I need to confirm that Click really maps to index 0 there. I should also search for any other PlayUISound call with a literal index. A test, or a quick play-through, should check that each touched button still plays the same click as before.